If starting a transaction fails, the connection stays locked and every other thread's later call to BeginTransaction hangs. The IDBManager comments also still describe one shared parameter list and reader, and do not say how threads' transactions interact. Both should be fixed.

BeginTransaction calls Monitor.Enter on _connection. If _transaction is null, it calls _connection.BeginTransaction and keeps the lock until the transaction ends. Otherwise it calls Monitor.Exit, so a nested call from the owning thread joins the open transaction. The cause of the hang is that nothing releases the lock when _connection.BeginTransaction throws. I will wrap the body in try/finally with a began flag, and exit the monitor unless a transaction was actually started. Exiting inside a catch and rethrowing would also work, but the flag keeps the join path and the failure path in one place.

The interface comments need to match the real behaviour. Parameters and the last reader belong to each thread, and probably already do in the implementation, but I still need to check that. A call from the owning thread joins the open transaction. A call from another thread waits until that transaction ends. Tests should cover three things. First, after a throwing BeginTransaction, another thread can still begin a transaction. Second, a nested call on the same thread joins the transaction. Third, a second thread blocks until commit or rollback.